The class that holds the vibration and trigger-effect intensity labels is called ButtonLabels. That name is misleading, because these labels describe intensity levels and have nothing to do with buttons. Rename it so that readers of profile and device-model code can see what it holds.

In ControllerProfile, the VibrationIntensity default comes from ButtonLabels.PrimaryLabel and the TriggerEffectIntensity default comes from ButtonLabels.FirstShortLabel. GenericDeviceModel fills its settings lists from ButtonLabels and picks images by comparing against its labels with ==. The implicit byte conversions on ValueLabelPair and ValueLabelEntry also call ButtonLabels lookups. Every use is about intensity, so the name misleads. I'm renaming the class to IntensityLabels rather than adding an alias or wrapper, because a second name would leave both in use.

This is a pure rename. Member names stay the same, and so does the static label identity that the == checks rely on. Other files probably still reference ButtonLabels, so I need a full project search, including any XAML bindings, before building. A test should confirm that the profile defaults are still the same instances as the members the image selectors compare against, and that byte-to-label lookup still resolves.